When a page move is accepted but the underlying operation then refuses it, the paged collection still reports that a page change is in progress, and it stays that way because no page load ever follows. The flag should clear as soon as the move is refused, so callers and bound UI are not left waiting on a page change that never happens.

Right now the move-to-page method calls TryChangePage, which ends by setting IsPageChanging to true before the op is asked to move. It then just returns whatever RootOp.MoveToPage returns. According to the comment in TryChangePage, the flag is cleared only in OnLoaded. When MoveToPage returns false, probably no load happens, so OnLoaded never runs and IsPageChanging stays true for good. The fix is to check the result: return true on success, and otherwise reset IsPageChanging to false before returning false. I considered moving the flag assignment so it happens after a successful move. But the comment says it is set before the op is asked to move, presumably because the op may load synchronously and reach OnLoaded during the call. So I keep the early set and undo it only when the move fails.

The comment in TryChangePage needs updating to say the flag is also cleared right away on refusal. If the setter raises a change notification, it will now fire twice on a refused move; that is probably acceptable. It still needs a look whether TryChangePage raises a page-changing event that would want a matching "cancelled" signal.

A test should make RootOp refuse MoveToPage and check that the method returns false and IsPageChanging is false afterwards. A second test should confirm that a successful move still leaves the flag true until the load completes.